Across the codebase, members carry XML doc comments that only restate their names, such as "Initializes a new instance of…", "Gets the…" and "Saves the edits". They add noise and bulk without telling readers anything new. We want these redundant member-level summaries gone so the useful type-level documentation stands out and the code is easier to read and maintain.

In this file, `NextSequencerViewModel` has summaries on its constructor, `OnNext` and `OnSkip`, and `INotifyModelChanged.SaveChanges` and `ListViewRowViewModel.GetRowControl` each have one too. Most only echo the member name. The `OnNext` comment also has an `<exception cref="InvalidOperationException">` note saying its message is shown to the user. That is real contract information, so I weigh it before dropping it. `Error` has a protected setter and `Go` wraps steps, so the behaviour can still be read from the code, but I should check that `Go` really catches that exception before I rely on that. The same clean-up runs across sibling files. Type-level summaries there stay, and some collapse onto one line.

The edit removes comments only. No signatures, bodies or attributes change, so behaviour is identical and there is nothing new to test beyond a clean build. One point to check is whether the project turns on documentation generation with warnings as errors, such as CS1591 for missing comments on public members. If it does, removing these summaries could break the build, and I would need to suppress or relax that setting.